The settings editor has a save button for each setting row, and each one repeats the same steps in full: unpack the protected settings file, open it, write one value, rebuild the protected file, remove the plain copy, and report the result. The copies have started to drift apart; for example, the newer-layout handlers carry their own password text. I want every row that follows this pattern to save through one shared path. The older layout should update its row, and the newer layout should update or insert its row, so that a fix made once applies to every button.

Today SaveCompanyMode, SaveSmsMode and SaveMultiUsersMode each hold an identical block that differs only in the setting name and the control the value comes from. Each block calls ReverseFile to make the plain AppSett.mdb copy and builds a Jet connection string. It runs a SELECT on Settings for the name and then picks INSERT or UPDATE depending on whether a row came back. It binds the value, executes the statement, then calls DeleteOriginalFile, BuildTelsarexFormatFile and DeleteOriginalFile again and shows the success message. The older-layout handlers, SaveModeClick and the older branch of SaveAutoDetectionClick, repeat the same outline against [Application Settings], with a different password and an update-only statement.

I am moving all of this into one private routine, SaveRowSetting. It takes a flag for the older layout, the setting name and the value as a string. The flag selects the password text and the table and column names. The setting name becomes a second parameter rather than being built into the SQL string, so one statement serves every row. Each button handler then shrinks to a single call that passes its name and converted value: CStr of the numeric control for the newer rows, and ModeText.Text for 'Application Mode'. According to its summary, the routine covers six rows that share these steps.

For the newer layout I am replacing select-then-decide with update-then-insert. I run the UPDATE and, if ExecuteNonQuery reports zero affected rows, I switch the command text to the INSERT and execute again. That removes the data adapter and the DataTable and saves one round trip. The INSERT lists its columns as SettingValue, SettingName, which matches the order in which the two parameters were added, so the existing parameter collection can be reused unchanged. The older layout stays update-only, as SaveModeClick already was: if the row is missing, nothing is written. The condition uses a plain And, but its right side is free of side effects, so evaluating both is harmless. I could have kept the SELECT inside the shared routine, but the update count already gives the same answer.

The password is the point where behaviour can change. The three newer-layout handlers used a literal that differs from the one the routine now uses for the newer layout. I need to confirm that the routine's text matches what the rest of the form uses to open the newer file. If it does not, those three buttons would start failing at cn.Open, and the user would see the "initial data is not correct" message.

Everything else stays as it was. That includes the early Exit Sub when the connection cannot open, which still leaves the plain copy on disk as before. It also includes the outer catch that shows ex.ToString and the rebuild-and-delete sequence after the Using block. The SaveAutoDetectionClick newer branch stores a number rather than a string and needs its own look to see whether it fits the string-valued routine.

A test should check that each button writes its own setting name and the expected value text. It should confirm that a newer-layout name with no existing row is inserted once and updated on a second save without being duplicated. It should confirm that an older-layout save against a missing row adds nothing, and that the protected file is rebuilt and the plain copy removed after a successful save.